The marker view model in InstrumentView.ViewModels is hard to read. Every mention of the marker interface is spelled out in full as InstrumentViewInterface.MarkerSetup.iMarker: in the backing list, the constructor parameter, and every foreach loop in the setters. The setters for Enabled, IsDeltaMarker, LimitSearch, MarkerType, MarkerSearch and Value are cluttered, and the logic is hard to see at a glance. I want the class to refer to the marker type by its short name, with no change in behaviour and no change to the public constructor's parameter type.

MarkerInfo wraps a list of marker objects, one per trace. Its getters read only the entry at SelectedTrace. Its setters loop over every entry and write the same value to each, and all but the Value setter then raise property-changed notifications for the bindings that depend on it. The element type, iMarker, is written with its full namespace everywhere: the _marker field, the constructor parameter, and roughly a dozen foreach loops in the Enabled, IsDeltaMarker, LimitSearch, MarkerType, MarkerSearch and Value setters. This is noise, but it is probably there for a reason. The file already imports InstrumentViewInterface.MarkerSetup, so the short name would normally resolve.

The most likely reason is that the file also imports InstrumentViewInterface. That namespace probably exposes something else named iMarker, which makes the bare name ambiguous. I have not confirmed that here, so I will check it against the interface project. Either way, the cure is the same. Even if a second iMarker exists, a using alias that binds iMarker to InstrumentViewInterface.MarkerSetup.iMarker takes precedence within this file and removes any ambiguity. The rest of the file can then use the short name.

The code suggests other options. I could drop one of the two namespace imports, but SearchRange and possibly other types come from one of them. Removing an import risks breaking those references, and it would not clearly fix a clash. I could write a differently named alias such as MarkerSetupMarker, but that would read oddly next to the interface's real name. Binding the alias to the same name keeps the code looking as if the ambiguity never existed. It also touches only this file, which matters because no other file needs to change.

The alias changes nothing at runtime. The field type, the constructor signature and the loop variable types all resolve to exactly the same type as before. The MarkerInfo(List<...>) constructor keeps its binary and source shape for callers. The loop bodies stay as they are: case 0 of MarkerType disables every marker, cases 1 and 2 set IsDeltaMarker and then enable, and MarkerSearch maps 0, 1 and 2 to Off, Range1 and Range2. Notifications still fire as before. I am not touching the comments about SelectedTrace having to stay a valid index or the list not being empty, because those invariants are untouched.

One edge case deserves a thought. If InstrumentViewInterface really does contain another iMarker that some other code in this file means to use, the alias would silently redirect it. I should check that nothing else in the class refers to iMarker meaning the other type. As far as I can tell, every use here is the MarkerSetup one, since each was fully qualified that way. A second, smaller point is that the alias must sit among the using directives outside the namespace block, so it applies to the whole file.

There is no new behaviour to test. The main check is that the project compiles without an ambiguity error. Any existing tests around MarkerInfo should pass unchanged. They should cover setting Enabled, MarkerType and MarkerSearch on a multi-trace list and reading the values back through different SelectedTrace indices. If no such tests exist, a quick one is worth adding. It should build a list of two markers, set MarkerType to 2, and confirm both markers are enabled delta markers.